A slave that uses its main as proxy reaches the online service only through the main, but its internet check still calls the target URLs directly. So it reports no internet even when the main could reach them. The check should go through the main as well, like the slave's other online calls.

Today the check loops over the URLs and calls Get(url, null) on each. Any response that is not a success gets disposed and the loop moves on. That request goes straight out, so on a slave whose only route is the main, every URL fails. Registration also builds NetworkServiceOptions without ProxyBaseAddress, unlike the update, authentication and blob options. It needs onlineProxyAddress passed in too.

When ProxyBaseAddress is set, I want to send the URL's path and query to the proxy site, and carry the real host, port and scheme in X-Forwarded-Host, X-Forwarded-Port and X-Forwarded-Proto. I can't reuse Get, because it would name BaseAddress's server in those headers instead of the URL's own, and these check URLs are arbitrary. So I build the request myself and send it with Client.SendAsync. When ProxyBaseAddress is null, the code keeps using Get as before.

For the test, the slave-through-main scenario should assert that the slave's Proxy/HasInternet returns true. To make sure the slave really can't go direct, its download centre should point at the 127.0.0.1 online service address, so it reaches it only through the main.